Every CryptographicException during signing is reported as "Token pin kodu hatalı!", even when the PIN is right and the failure comes from building or computing the signature. Users get told their PIN is wrong when it isn't. Only a real failure to open the token certificate should produce that message.

Right now a single try block both loads the X509Certificate2 from tokenPath with the pin and builds the SignedCms, configures the CmsSigner and calls ComputeSignature. Its CryptographicException catch sets Status false with the PIN-error message. Certificate loading is the only step where a bad PIN plausibly surfaces, but ComputeSignature and the signer setup can also throw CryptographicException, for example over key access or the digest algorithm. All of those end up labelled as a wrong PIN.

I'll declare the certificate before any try block and load it in its own try. Its CryptographicException catch sets the PIN message and returns right away. Signing then runs in a second try that keeps only the general Exception catch, so signing errors reach that handler with their own details. Reordering the catch clauses in one block wouldn't work, because the exception type is the same in both stages. A test should check that a wrong PIN still gives the PIN message, and that a signing-stage CryptographicException goes to the general handler instead.